In the CynoVik event code, several names say the wrong thing. The EnumableUnityEventEntry constructor calls an enum value `enumType`, EventEntry calls an event name `type`, and both InvokeEvent methods call a single entry `group`. Rename these so the code reads truthfully, with no change in behaviour.

The EnumableUnityEventEntry constructor takes an Enum and stores its ToString as _enumName. The argument is a member value, not a type, so `enumType` misleads anyone reading the doc comment about renaming an enum member. Likewise EventEntry's constructor takes a string it assigns to _eventName, yet the parameter is called `type`. In both InvokeEvent methods, the result of GetEntry or FindEntry is a single entry, but the local is called `group`, which suggests a collection. I'll rename these to `enumValue`, `eventName` and `entry`.

This is purely cosmetic. The locals are private to their methods, and the parameter names only matter to callers that pass them by name. I should search for named-argument calls to these constructors before renaming. Behaviour stays identical. That includes the warning text in the generic InvokeEvent and the silent no-op in the string version when no entry is found, so existing tests should pass unchanged and no new test is needed.